The FoodStation API misspells "Grabbable" as "Grababble" in the station-click retrieval method and in the swap method's parameter name. Callers and overriding stations have to copy the typo. It should be spelled consistently, so the API is easier to find, search and extend without surprises.

FoodStation declares a virtual GetGrababbleFromStationClick, which returns null when canClickOnStationToRetrieve is false. It also declares an abstract GetGrabbableForSwap whose parameter is named newGrababble. The method name's typo spreads to every override and caller: UtensilStation overrides the method and calls base, and MouseController calls it on HoveringStation when nothing grabbable is hovered. The parameter typo is repeated in the UtensilStation, SingleItemStation and CookingStation overrides. Correcting only the base would break compilation, because an override keyword pointing at a misspelled name no longer matches anything.

I am renaming everything together and not keeping an obsolete forwarding method. Keeping both names would leave two entry points that could drift apart, and I believe all overrides and callers are in this project. Behaviour should not change. Renaming the parameter affects only named-argument call sites, which probably do not exist, but I still need to check other stations and any reflection or SendMessage string usage. A compile check plus the existing click-to-retrieve behaviour is enough to test it.